In the tutorial, the "SHOOT THE DUMMY!" prompt should go away for good once the dummy has been shot. A player who is still standing in the prompt's box after the kill should not keep seeing an order that no longer applies.

Today the dummy prompt's ObjectExistsCheck watches Dummy, but its affectedObject is a separate DummyArrow sprite. So destroying the dummy only hides that arrow. The prompt's TutorialTextScript keeps showing its text while a player stands in the box, so PromptDummyText probably stays up after the kill. Pointing the check at the prompt's own group would not help, since the prompt shows that group again every frame and would undo the hide. My plan is to insert a PromptDummyHolder between the tutorial text object and its child, move the child under it, and give that holder to the check. The prompt can keep re-showing its group, and the text stays hidden because its parent is inactive. DummyArrow then has no purpose, so I drop it, along with the scene-listing comment entry and the other test's assertion that it gets removed.

The new test should stand the player at (6, -7.55) inside the box and first confirm the text is shown. It then fires Fire1_P1 and waits a second. Finally it asserts that Dummy is gone and that PromptDummyText no longer appears in Game.Shown(), even though the player never leaves the box.